The GoddessRelic script still builds its relic-count message through Boo/UnityScript runtime helpers and imports those namespaces. We want it to be plain C# with no dependency on those legacy runtime libraries. The player-facing message must stay exactly the same.

In its collection path, GoddessRelic checks `PlayerStates.relics <= 3`. If that holds, it increments the count and then sets `ActionBox.dialogue` by nesting two `RuntimeServices.op_Addition` calls around a string, the int, and a string. The file also imports System.Runtime.CompilerServices, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. That dynamic concatenation is just ordinary string-plus-int joining. Native C# `+` with a string on the left converts `PlayerStates.relics` through ToString, so the text stays "> YOU HAVE n [GODDESS RELICS] OUT OF 5! KEEP GOING!". The same work is happening in sibling scripts such as GoldBugCollect, MDMachine and MartDonalds, so this file follows the same pattern.

Once that call is gone, the legacy usings can go too, and only System and UnityEngine remain. I still need to check that nothing else in the file relies on them. The count, the PlayerPrefs "Relics" save, and the `<= 3` branch condition are untouched. A test should collect a relic and assert that the dialogue string matches the old text exactly, including spacing around the number.